The owner test that removes a guest's site access builds its own "Cabin" site and sends its own invite by tapping through each screen inline. This repeats steps that shared helpers already cover, so a change to either flow has to be fixed in several places. It also skips the case where adding a site first shows an info card, which the shared site-adding helper handles. The test should create the site and send the site-scoped invite through the same shared steps as the other tests, with no change to what it checks.

Right now the test taps ic_add_hub_white, waits for AddEditSite, types the name, taps "Create site" and "DONE", and waits for SiteOverviewPage. SitesTests.AddSite already does this, and it also checks whether that first tap lands on an InfoCardPage. The inline copy does not, so it probably fails on a phone that shows the card. AddSite is private to SitesTests, so I'll make it internal and call SitesTests.AddSite(owner, "Cabin") here rather than copy its branching into this file.

The invite part repeats our local Invite helper except for one step: after ic_small_add it picks "Cabin |" on the SelectSite page. I'd rather give Invite an optional site parameter, default null, than write a second helper that only differs by that tap. When site is null nothing changes for the existing callers. When it is set, it taps the site entry on SelectSite before the email dialog. A comment will note that it starts from a Users page. Because Invite taps ic_small_add with no expected screen, this caller must first wait for "== UsersPage ==" after opening Users. The old code probably did that wait through the ic_small_add tap.

The Home section parsing, the delete tap and the removal loop stay as they are. I'll change the first wait after the invite to key on "-- Cabin --". The regex still needs the Home section to be in that returned text, so this needs a check on a real run. The test should still pin down that the guest appears under Home with a delete button, and that after "Remove site access" the guest leaves the Home section.